Two robustness problems exist in the update code. When a product is found to be no longer installed and has an empty upgrade code, cleanup can end up removing the update log directory itself instead of a per-product subfolder. When the msi chunk writer receives no update project, it does not stop early and carries on with a null project. Both cases should log a message and be skipped.

In the cleanup branch, configDir is built from _updateLogger.Dir plus "/" plus ProductUpgradeCode. If the upgrade code is empty, the path collapses to the logger directory with a trailing separator. The only checks before Directory.Delete(configDir, true) are IsPathSegment and Directory.Exists, and IsPathSegment probably accepts an empty string, since it seems to look for separators or illegal characters. A recursive delete would then remove the whole logger folder. I will add an explicit null-or-empty check in front of IsPathSegment. I prefer this to changing IsPathSegment itself, because the chunk writer also relies on it and I don't want to change its behaviour for that caller without checking what it expects.

In the msi writing path, the guard reads "updateProject != null && (...)". A null project, meaning no current project and no XML text, skips the early return and is probably dereferenced further down. I will flip the guard so a null project is rejected too, logging "Invalid product code, msi file not written." and returning false. Tests should check two things: an empty upgrade code leaves the logger directory in place, and a null project makes the writer return false without throwing.